When I export the drawing selection to XML while a search is active, the saved file can't be opened as XML. The filtered drawings and the matching lines end up as two separate documents back to back, so a normal XML reader only gets the first one, or fails outright. The export should produce one valid XML document that contains both the drawings and the lines, so other tools can read it.

Right now the export opens a FileStream on the default export file name. With no search text it serializes DrawingsListExporter into that stream, and that case is fine. With a search, it calls drawingXmlSerializer.Serialize on DrawingCollectionExporter and then lineXmlSerializer.Serialize on LineCollectionExporter, both straight into the same stream. Each call writes a complete document with its own declaration and its own top-level element. The file therefore has two roots, and the existing comment already says a plain reader can load only the first.

The fix is to send both serializations through a single XmlWriter created over the file stream, and to open a common root element before them and close it after. Each serializer then writes its collection as a child element instead of a separate document. I could add a wrapper class holding both collections and serialize that instead, but that means a new type and a new serializer. It would probably also change the element names. Wrapping at the writer level keeps the existing serializers and their output unchanged, so only the outer shape of the file changes. I need to flush the writer before fileStream.Close(), because the writer buffers and the stream is closed directly, not through the writer. The no-search branch stays as it is.

A test should set search text, put one drawing (D01) and one line (L100) into the exporter collections, and run the export command with the save dialog accepted. It should then load the file with XmlDocument. That load must succeed, and both the DrawingName and the LineTag must be found in the same document.